Several local variables in the calibration and correction code of the TalroBex function layer have names that say nothing about what they hold, such as array, num, command, command2 and qR. This makes the correction-data readout and status polling harder to follow and to review. These locals should get names that describe their role, for example the count query, the data query, the response array and the parsed status result. Behaviour must not change at all: same instrument commands, same order, same abort handling, same stored data.

In this file, the property that returns the standards copies a TwoElementsModel[] into an ITwoElementsModel[] called array. The polling loop parses each status reply into a CorrQR named qR and reads its Code. GetCorrectionData clears the buffer, writes a CorrLQ (command) for the target channel, reads an integer count into num, then builds a CorrDtQ (command2). It sizes a CorrDtQR[] (array) to num, or 0 when num is negative. For each 1-based index it writes command2 and parses the CSV reply into array[i]. Finally it stores the result with data.Set and marks applied. The names hide which command is the count query and which is the per-index data query, and "array" is used for unrelated things.

I will rename only the locals: models, result, countQuery, count, dataQuery and responses. I am not pulling the query logic into helpers or changing any types. A pure rename keeps the review trivial and carries no risk to instrument I/O ordering. The sibling files get the same treatment: option1, array/item, tstq, wrappers and array become descriptive names, and the Intrinsics alias Anomaly becomes Cmd, with every use of it updated in that file. I will probably grep for any other use of that alias before relying on it.

The edge cases must survive as they are. A negative count still gives an empty array and a loop that runs zero times. An abort during readout still returns early without touching time or applied. Indexing stays i + 1. The existing comments refer to behaviour, not to variable names, so they stay valid. Since these are locals, no callers change. Only the alias rename reaches further, and it is scoped to its own file.

Tests should confirm that nothing observable moves. A fake Cuio should record the same sequence of writes: ClearBuffer, CorrLQ with index 0, then CorrDtQ with indices 1..count. data.Set should receive the parsed responses in the same order. A negative or zero count should yield an empty set with applied set to true. The status parsing path should still switch on the same codes.